In RecalculateDir, the local that holds the camera view dimensions is called `temp`, which hides its meaning in the end-point arithmetic. It should get a descriptive name so readers can follow how the end point is derived. Behaviour must not change.

RecalculateDir takes the camera's width and height from Utils.GetWidthHeight(m_MainCam) into a Vector2 named `temp`. It forces the x component to 379.0f, then halves the vector, subtracts the right and top offsets, and adds the main camera's position to get m_EndPoint. The comment above that line already speaks of "half the view size", but the variable name does not say so. I am renaming `temp` to `viewSize` so the name matches the comment and the formula reads on its own.

This is a pure rename. The 379.0f override, the use of Camera.main rather than m_MainCam for the position, and the m_ToWorldPos branch all stay as they are. I am not judging here whether the hard-coded width is right. The variable is local, so no other code depends on its name. The related tidy-up of the `caller` declaration in the GAF creator is equally cosmetic. No new test is needed beyond checking that m_EndPoint comes out the same as before.